Some factory methods in the configuration model build an object, put it in a temporary local, and return it on the next line. That extra step adds noise without adding meaning. Tidy these methods so they return the new instance directly, with behaviour left exactly as it is.

Right now NewScanDeviceConfig creates a ScanDeviceConfigType, stores it in config, and returns config.InitNew(). The comment there already says InitNew returns the instance itself, so the local does nothing. The StageConfigType factory is similar: it assigns an object initializer, which builds a StageList with one stage from StageType.CreateNew, to config and then returns config. Neither local is ever used again, so I can return the expressions directly. The object graph and the InitNew call stay the same. I am leaving the existing comments in place because they still explain what the code does. Some nearby code in the model has the same kind of small cleanup, so this fits with it.

I could leave the locals to make debugging easier, but breakpoints on the return still work. No behaviour changes, so the existing tests should already cover it. A test that checks NewScanDeviceConfig returns an initialized instance and that the stage factory yields exactly one stage would pin it down.